The head preview panel registers for head-preview refresh events but never unregisters, so a destroyed panel can still be called. Also, when the preview is cleared, the "use" button stays clickable with the previous head item still selected. Both should be fixed.

In Start, UIHeadPreview registers OnRefreshHeadPreview with the EventManager singleton for UIEventDefine.UIRefreshHeadPreview. Nothing ever removes that handler. Once the panel is destroyed, the singleton probably still holds the delegate, and a later refresh could run against destroyed components. The fix is an OnDestroy that calls UnRegisterEventHandle with the same type argument, event id and method, so the removal matches the registration. Moving the registration into OnEnable/OnDisable would also work, but it would change when the panel reacts while hidden, so pairing Start with OnDestroy is the smaller change.

In the else branch of the refresh handler, the code blanks headIcon, serviceLife and condition, but it keeps the old headItem and leaves useButton as it was. A click could then act on a stale item. In that branch I null headItem, set useButton.interactable to false and give useButtonImage the disColor material, which matches what the disabled state presumably looks like elsewhere. Tests should check two things: a refresh after destroy does not reach the handler, and after the preview is cleared the button cannot be clicked and shows the disabled material.